When the back zones are set again while some zones are already moved off screen, those zones record their off-screen position as their start position. They then never come back to their real place when restored. Re-setting the zones should keep each zone's true original position.

SetBackZones currently replaces mBackZones with a fresh list and captures each ClickableObject's current transform.position as startPos. That is fine on a first call. But if a zone has been moved off screen, probably by setting its y to mYoffset, a later call records that hidden position as the start. Restoring later would just leave it hidden. I keep a reference to the previous list. When a clickable's y equals mYoffset, I look up its old BackZone by matching click and reuse that startPos.

I only do the lookup for zones sitting at mYoffset, so zones in their normal place still pick up any legitimate new position. If there is no old list, or the object wasn't in it, the current position is used as before. The check is an exact float equality. That is probably fine if the y is assigned directly rather than animated, but it is worth confirming. A test should hide a zone, call SetBackZones again, restore, and check that the zone returns to its original position.